The admin page that marks a user's gift as sent works, but its local names are hard to read. The SQL string is called `Bd`, and the two commands are `cd` and `cados`. None of these say what they hold, and they don't match the naming used in the other admin user pages.

I'd like this handler's names to say plainly what each one is: the SQL text, the status-update command and the message-insert command. Behaviour must not change. Maintainers should be able to read the flow without guessing, and the admin user pages should use consistent conventions.

The handler looks up the recipient's YX_UserID by username, then opens the connection. It builds an update that sets YX_LpStat=1 on the YX_OKJp row whose YX_ID comes from Request["YX_MID"] and runs it through a command named `cd`. It then puts the text of a parameterized insert into Yx_Messages in the same string variable `Bd` and runs that through a second command, `cados`. That command has four parameters: the username, a fixed title, a fixed content string and ToID as the sender id. Nothing is wrong with what the code does. The problem is only that `Bd`, `cd` and `cados` say nothing about their purpose, so a reader has to trace each one to learn what it is.

I'll rename them to `strsql`, `cmd` and `cmdMsg`. That names the SQL text as SQL text, marks the first command as the plain one and the second as the one that writes the message. I'm keeping the single reused string variable rather than splitting it into two. The code already assigns the insert text to the same variable after the update runs, and keeping that shape means this stays a pure rename with no change to control flow. The catch variable `rer` could also be clearer, but I'm leaving it alone to keep this step narrow.

The main risk is a missed reference. `Bd` is assigned twice and read twice, and the message command object is used across several parameter lines. Every occurrence has to move together, or the page either fails to compile or, worse, still compiles against a leftover name. The parameter names, SqlDbType sizes, literal strings, the ToID value and the order of Exsql.Open/Close calls must all stay exactly as they are. The other admin user pages are getting similar clean-ups at the same time, renaming the user-edit bind method and its argument and the email-check query and connection objects. Those are probably worth scanning for the same kind of cryptic locals.

A check should pin down that behaviour is identical. After the handler runs with a valid YX_MID and username, the matching YX_OKJp row should have YX_LpStat set to 1. One Yx_Messages row should exist for that user, with the same title and content text, and with Yx_SendID equal to the looked-up user id. A clean build confirms no stale names remain.